The parameter of the tavern's `buildTime` helper is called `overallLevel`, the same name the nearby cost calculation uses. That suggests both are keyed to the same quantity, which invites mix-ups. It needs a plain, neutral name, and every build duration must stay exactly as it is now.

Today `buildTime` returns 60 seconds when `PlayerData.TESTING` is set. Otherwise it returns a fixed duration for each level from 2 to 8: 600 seconds, 3600, then 4, 12 and 18 hours, and 24 hours for both 7 and 8. Anything above 8 gets 1.5 days, and any other value, such as 1 or below, falls through to 45 seconds. The problem is the name. The cost method just above also works with `overallLevel`, next to `fromlevel` and `tavernNumber`, so a reader could assume `buildTime` must get that same overall value. I want to rename the parameter to `level` so it asserts nothing beyond "the level being built". Callers still need a look to confirm what they actually pass.

This is a rename only. I am not touching thresholds, the testing shortcut or the fallback, even though 7 and 8 sharing a value looks odd. Positional call sites are unaffected, but any caller that uses a named argument would break and needs checking. A test should fix the returned value for levels 1 through 9 and for testing mode, so it confirms nothing moved.